Tidy up the test helper module that runs summaries.exe's Form1 against a fresh database. Today the database-creating helper hands back the temporary folder it makes, though callers probably do not need it. The file also imports System.Reflection for one use. Drop the unused return value and the file-wide import, so the helpers state plainly what they do and pull in only what they use.

NewDatabase makes a folder under the temp path with a random name, makes it the current directory, and inserts each student row through Execute. Then it returns the folder path. The connection string always names dbtest.db in the working folder, so a caller never needs the path to reach the database. I still need to check every caller in the test project before I change it. If any of them assigns the result, for example to clean up the folder or to read the file there, turning NewDatabase from a Function into a Sub will break that call site, and it would need Environment.CurrentDirectory instead.

The Imports System.Reflection at the top is there only for BindingFlags in the timer handler, which reads the private msgbox_text field from each open MessageBoxForm. I'll write Reflection.BindingFlags in that one place. That works without the import, since System is already in scope, and it keeps the dependency on reflection visible right where it is used. The handler's behaviour stays the same. No new test is needed. The existing tests should still build and pass, which shows that nothing relied on the returned folder.